When a file can't be read through FileInfo and its details come from the find-file fallback, the scan reports its creation, last-access and last-write times in UTC. Files read through FileInfo get local times. Rows in the same report therefore use mixed time kinds. In any zone other than UTC, the date filters (last access, last write, creation, previous-year checks) can put a fallback file on the wrong side of a day or year boundary. The shown times are also off by the zone offset. All three timestamps should be in local time on both paths.

In each filter case of this scanner, a file's metadata comes from one of two branches. When FileInfo can see the file, the times come from it, and the existing comments say those are local. When it can't, the code calls GetFindFileSize to get a WIN32_FIND_DATA. It then rebuilds each FILETIME by shifting dwHighDateTime up 32 bits and OR-ing in dwLowDateTime cast to uint, and passes the result to DateTime.FromFileTimeUtc. The comment above the first of these blocks states the mismatch openly: these times are UTC, while the FileInfo branch yields local times.

That mismatch is the whole problem. The filters compare the chosen timestamp's date against dates built from DateTime.Now: a `.Date` test in one case, and a year comparison via AddYears(-1).Year in another. DateTime.Now is local. A UTC value compared with it shifts the apparent date by the zone offset. So a file written late in the evening local time west of Greenwich, or early in the morning east of it, can be classed under the next or previous day, and near New Year the next or previous year. The same file also shows different times in the report depending on which branch happened to read it.

The fix I want is to make the fallback produce local time, matching the FileInfo branch, and not the other way around. I could instead switch the FileInfo side to its Utc properties and compare against DateTime.UtcNow. But the filters are phrased in terms of the user's calendar ("today", "last year"), and the report rows from the common path are already local. Changing the rare path is smaller and keeps the behaviour users already see. DateTime.FromFileTime takes the same 64-bit value and returns a Local-kind DateTime. So the only edit per line is the method name, and the shift and the uint cast stay exactly as they are. That cast still matters: without it, a low half with the top bit set would sign-extend over the high half.

The conversion repeats in every case block of this file: the first fallback block and five more after it, each setting ftCreationTime, ftLastAccessTime and ftLastWriteTime. All six need the same change so no case keeps UTC. The explanatory comment on the first block has to be rewritten to say the times are turned into local time, as the FileInfo branch yields them. Otherwise it would describe the old behaviour. The same pattern appears in other scanner files under different variable names (creationTime/lastAccessTime/lastWriteTime, CTime/AT/LW, one using + instead of |). Those should get the identical treatment and comment wording so the library is consistent.

Edge cases: local conversion follows the machine's time-zone rules, including daylight saving, which is also what FileInfo does, so both branches should agree for the same instant. A FILETIME of zero or near the 1601 epoch goes through a local conversion now. FileInfo's own handling of missing times and this path should probably still be checked for agreement there. Whether any downstream code assumed Kind was Utc also still needs a look.

A test should pin down that, for one file, the fallback branch and the FileInfo branch report equal times with Kind Local. It should also run the date filters in a non-UTC zone on a file stamped just before local midnight, checking it lands on the correct local date, plus a file dated 31 December of last year for the year-based checks.